The metagame-event field on SessionState is called SelectedSystem, but it holds a BountyRank, not a system. Every reader has to write SelectedSystem.System, which is confusing and invites mistakes. The field should be renamed so its name matches what it holds, and all users updated.

In AnalyticsController, both tracking methods pick the system id with a ternary. When SessionState.Instance.IsMetagameEvent is true they read SelectedSystem.System.Id. Otherwise they use the bounty rank that matches the campaign's rank level. The field's type is BountyRank, so SelectedSystem.System reads as "the system's system". The doc comment only half explains it: "the system picked … with the rank it is played at". I'm renaming the field to SelectedBountyRank and rewording the summary so it says the System of the rank is the system played. I'm not changing the field's type or adding a separate system field, because the test still assigns the BountyRank itself, and keeping one field keeps the two in sync.

This is a plain rename, so behaviour stays the same. Both analytics call sites, the BountySelect panel init and BountySelectTests have to move to the new name, and I should search the rest of the project for any other readers or writers. The non-metagame branch keeps its documented throw when no rank matches. That is unrelated, and I'm leaving it as it is. The existing test, which sets rank_2 as the selected rank and loads BountySelect, should still show the panel holder picking up that rank's system.